The "file review up to 15 lakhs" screen has no tests, while its sibling screen for reviews above 15 lakhs does. The two screens are driven the same way: a request carries the review's serial number, every control field (empty unless set), and the pending entry id. We want the up-to-15-lakhs screen covered by the same kind of tests: init stamps the operator branch, save new, modify, approve by another user, approve refused for the maker, and reject. Its test requests should be built the same way as the existing ones, not by a second hand-written copy.

Right now the above-15-lakhs test class has a private `Req` helper. It puts `SLNo` and a default `HDU_PK_ID` of "0" into a dictionary and lets name=value pairs override them. It then renders every name in the class's own `Fields` array into TBLCONTROL, leaving a field empty when it wasn't given. It wraps this with a first table hard-coded as `INT_tFileReviewAbove15lakhs` holding only `SLNo`, and a TBLCONTROLDEF holding `HDU_PK_ID`, and passes it all to `TestDb.Request`. The only things specific to this screen are the table name, the key column and the field list.

The new up-to-15-lakhs tests need exactly this request shape. The differences are the table, `INT_tFileReviewupto15lakhs`, and its own field list, which has `OprBrID` where the other has `HDNOprBrID`, among other differences. Copying the helper would leave two copies of the XML assembly that could drift apart. I'll lift the body into a shared `CtlRequest` that takes the table, key column, key value, field array and settings as parameters. I'll make it `Friend` so the sibling test class can call it. The existing `Req` then becomes a one-line call, so the existing tests keep their signatures. I prefer this over moving the helper into `TestDb`, since for now it serves only these review-style screens. It can move later if more screens need it.

A detail to keep: the key column is seeded into the dictionary. If it also appears in the field list, it is echoed into TBLCONTROL with the same value, which matches the current behaviour for `SLNo`. `HDU_PK_ID` still defaults to "0" and can be overridden through the settings. The settings are now a plain array rather than a ParamArray on the shared function. The wrappers keep ParamArray and pass theirs through. Splitting on "=" still takes only the first two parts, the same as now.

Tests for the new class should pin down that init returns "-1" and stamps `OprBrID` as "001". They should also cover the rest: a new save stores the row with `Approve` "N" and one unauthorised queue entry; modify updates `GeneralRemarks`; approve by U2 gives P003 and sets "Y"; approve by the maker gives P014; reject gives P004, sets "R" and clears the queue. The above-15-lakhs tests should keep passing unchanged.